Two analytics problems need fixing. A coin balance above half a million is reported in the wrong bucket, and so is a purchase amount of 60,000. It should land in the next bucket up (1,000,000 or 100,000). Also, the stored install date stops reading correctly after a player changes the device's regional format, such as from en-US to th-TH. That breaks retention measurement.

The retention code stores the install date with DateTime.Now.ToShortDateString() and reads it back with DateTime.Parse. Both depend on the current culture. A value written under en-US and read under th-TH, which uses a different calendar and date layout, can be misread or fail to parse. I'll write new dates in a fixed yyyy-MM-dd form under the invariant culture and read them with TryParseExact. Stores written before this change still hold the device's short date, so when the exact parse fails I fall back to DateTime.Parse. That fallback can still go wrong for an old value if the culture has already changed, but I can't recover that without guessing. My test switches CurrentCulture from en-US to th-TH around two TryMeasure calls and expects true, then false. The second false is probably the already-reported-today path, with no throw and no wrong day. The test must restore the original culture in a finally block.

For the metrics, IcyTowerMetrics.TotalCoinsSegment and PurchaseSegment need checking. Their bucket boundaries probably mishandle values past the midpoint of a range. I'll pin that 600,000 coins reports as 1,000,000 and a purchase of 60,000 reports as 100,000.